The read-only asset lookup on GameData is being consolidated onto the overload that takes a type. Call sites that pin its result to a particular generic enumerable type, or use the generic overload, should keep compiling and keep behaving the same, including product category loading.

Today the product category setup calls GetAssetsRO(typeof(DataCategory), "productCategories") and stores the result in a variable declared as IEnumerable<DataCategory>. The foreach then casts each entry to ProductCategory. That declaration ties this call site to one particular return type. Since the lookup's signature is probably changing as the generic overload goes away, the declaration becomes a needless compile-time dependency. Declaring the local with var lets it take whatever enumerable the lookup returns. The foreach cast to ProductCategory does the real typing anyway. I could add an explicit Cast<ProductCategory>() instead, but that adds a second cast without changing anything.

The existing comment notes that a non-ProductCategory entry in the group makes the loop throw, and this edit does not change that cast. Other callers of the generic GetAssetsRO<ProductDefinition>(), such as the recipe cache code, also need to switch to the typeof form, and the rest still need a look. A test should confirm that productCategories fills with the same entries after setup.